The approximate-equality helpers for Vector3D and Point3D can only be called as static calls with both arguments passed in, for example IsApproximatelyEqualVectors(a, b). Callers want to write a.IsApproximatelyEqualVectors(b), matching how the component check already reads (X.IsApproximatelyEqualTo). Existing calls should keep compiling and behave the same.

Right now IsApproximatelyEqualVectors and IsApproximatelyEqualPoints are plain public static methods. Each compares X, Y and Z on its own with a default tolerance of 0.001, and returns false as soon as one component is out of range. The double comparison they use, IsApproximatelyEqualTo, is already called with instance syntax, so it is probably an extension method. That means the enclosing class is probably a static non-nested class, which extension methods require. I make the first parameter of each helper `this`. I don't add new wrapper methods. The comparison logic, the default tolerance and the existing static-call form all stay as they are, so current callers don't break.

Other files need a look. I want to move call sites to the instance-style form, and I need to check that nothing else already defines extensions with the same names on Vector3D or Point3D, which would make calls ambiguous. A test should check that both call styles give the same result: a vector whose components each differ by 0.0009 matches, and one that differs by more than 0.001 in a single component does not.